The domain model's enumerations for air handling units now use a new, standardised vocabulary for fan control, heat recovery, heat recovery bypass, humidification and supply outlet temperature. The importer that reads building simulation XML still maps the engine's numeric codes onto the old enumeration members, so it no longer fits the model. Every code the importer accepts should map to the closest matching value in the new vocabulary. Unknown codes must still stop the import, so that imported projects load with sensible, consistent ventilation settings.

Right now each mapper switches on an integer read from the building simulation XML and returns a member of a domain enumeration. Fan control codes 0 to 5 map to None, Constant, Pressure, Carbondioxide, DualDuct and BackPressure. Heat recovery codes 1 to 10 each map to their own type. The bypass mapper handles 0, 1 and -1. Humidification maps 0 to null and 1 to 4 to a type. Outlet temperature maps 1 to 3. Unrecognised codes throw an InvalidOperationException built from the value-not-handled resource string, and I want to keep that behaviour.

The need comes from the model. Its enumerations have been reworked to use established terms instead of the engine's own labels. The same rework reaches other parts of the project, such as ventilation system letters, usage functions and room types in the heat loss exporter. The old members this file refers to are gone, so each mapping has to be redone against the new members rather than just renamed.

The new vocabulary is coarser in places, so some codes now share a target. Both "no system" and "constant flow" mean no fan control. Pressure following and CO2 control both become fan speed control. Dual duct volume control maps to inlet vane damper control, and back pressure control maps to throttling control. For heat recovery, the rotating phase-change material and the humidity wheel both become a rotating heat exchanger. The enthalpy wheel and the enthalpy plate both become an enthalpy heat exchanger. The glycol loop maps to twin coil, the hexagonal plate to the aluminium counterflow type, regenerative material to a plate heat exchanger, and flowing phase-change material to a heat pipe. For humidification, the remote humidifier maps to a gas-driven steam vaporiser, the electric one to an electricity-driven vaporiser, "as far as possible" to adiabatic and own capacity to ultrasonic. Outlet temperature Constant stays as it is. Outside becomes Curve and Extraction becomes ReturnCurve. I could add a catch-all default for these codes, but I keep the throw: a silent fallback would hide a code the engine introduces later.

The bypass mapper needs the most care. Constant on and constant off both become "no bypass". The adaptive case keeps its test: if the upper outdoor temperature minus the lower one is greater than 0.1, the result is the outdoor temperature controlled bypass. Otherwise it is the supply air temperature controlled bypass. A null temperature makes the difference null, the comparison comes out false, and the result lands in the supply air branch. A difference of 0.05, as with 12 and 12.05, also lands there. The comment describes that fallback in terms of "Constant", so I rewrite it to name the new fallback type.

Because several codes now collapse onto one value, an import followed by an export can no longer recover the original code. The reverse mappings elsewhere probably need a look to decide which code each shared value writes back. The heat loss exporter and its importer are being moved to the same vocabulary, and I should check that their choices agree with mine. One example is the frost protection modes that carry a preheating temperature.

A test should pin every accepted code of each mapper to its new value. It should assert that an out-of-range code throws. It should check that humidification code 0 gives null. For the adaptive bypass it should cover a difference above 0.1, the 12/12.05 case and a null temperature.